In the spacecraft selection menu's cartridge component, pressing OK or Back when the list of available cartridges has no selected item (for example, when it is empty) throws a null reference. Both actions should simply do nothing special in that case, and the menu should keep working.

When OK is pressed, the handler takes _availableCartdridges.SelectedItem as the cart and then works with it. Afterwards, success is judged by its ActiveCount. OnBackPressedAndSelected reads SelectedItem.ActiveCount straight away to decide whether to play the error sound and mark the back press as handled. Neither place checks for a missing selection. If the list has no items, or nothing is selected, SelectedItem is probably null, and both paths dereference it and crash.

I'll guard each site inline with a null check. I won't add an early return in the update method, because other input branches in that method should keep running. With no selection, OK now skips the cartridge logic. Back falls through as if ActiveCount were zero, so args stays unhandled and normal back navigation proceeds. That seems right when there is nothing to protect. A test should drive both inputs with an empty list and assert that nothing throws, that Back is not marked handled, and that the behaviour with a selection is unchanged.